Two problems in the SQL environment classes need fixing. First, collation names are checked for case-sensitivity markers only in upper case, so a common lower-case name such as "utf8mb4_0900_ai_ci" is not treated as case-insensitive and falls through to a stricter comparison. The name should be matched the same way locale parsing already treats it. Second, when a column or schema is registered under more than one key, it shows up more than once in the column list, the column name list and the schema list. Each object should appear once, in insertion order.

The collator setup gets a locale from parseLocale and then looks at the raw collationName for "_CI_"/"_CI" or "_CS_"/"_CS" to choose a strength. The comment says outright that this check is case-sensitive, unlike parseLocale. So "utf8mb4_0900_ai_ci" matches neither branch and gets TERTIARY with canonical decomposition. That is the opposite of what the name asks for. Real collation names in MySQL and similar systems are usually lower case, so this is the common path, not a corner case.

The fix is to upper-case the name once into a local such as upperName and run all four contains checks against it. I could instead check both the "_ci" and "_CI" spellings, but that misses mixed case like "_Ci" and doubles the conditions. Upper-casing also matches what the comment says parseLocale does, so the two stay consistent. The branch order stays the same: CI is tested first, so a name with both markers still gets SECONDARY. Since "_CI" is a substring test, "_CI_" is already covered by it. I keep both conditions anyway to leave the structure unchanged. One thing worth a look is whether toUpperCase uses the default locale. Under a Turkish locale, "ci" upper-cases to a dotted capital I and would fail to match. Calling it with an explicit root locale might be safer, but that is a separate question from this change.

The listing methods loop over columnMap.keySet() or schemaMap.keySet() and add the value for every key. Their comments say an object under two keys appears twice. Callers iterating columns or schemas get duplicates, which probably inflates column counts and repeats entries in any output built from these lists. getColumnList and getColumns(bool) on the column side, and getSchemaList on the schema side, all need the same change.

I'll iterate as before but keep an IdentityHashMap of objects already emitted, and add an object only when put returns null. Identity is the right test here, not equals. The duplicates come from the same instance being stored under several keys. Two distinct columns that happen to compare equal should both still be listed. Iterating values() through a LinkedHashSet would also remove duplicates, but it relies on equals/hashCode and drops the explicit key walk. Keeping the key walk preserves first-insertion order from the LinkedHashMap, so each object appears at the position of its first key.

In getColumns, the duplicate check has to come before the columnNameOnly branch so both modes skip repeats. Otherwise name-only output would still double up. A null value would be added for every key and never treated as seen, because put returns the previous value, which is null. That seems acceptable, though null values in these maps are probably not expected anyway. The doc comments on each method need updating to say each object is listed once.

Tests should check the following:
- "utf8mb4_0900_ai_ci" yields a collator that treats "a" and "A" as equal.
- A lower-case "_cs" name stays TERTIARY.
- An upper-case "_CI" name is unchanged.
- A column put under two keys appears exactly once from getColumnList, getColumns(true) and getColumns(false), at its first-insertion position.
- A schema under two keys appears once in getSchemaList.
- Two distinct column objects with the same name both still appear.